Downloading a background map for a geo plot does nothing at the moment. Calling it with a set of geographic bounds returns without fetching anything: no image appears, nothing is saved, and nothing tells the user why. Users need to be able to pull a map image covering the area they are looking at, so that plotted data has a real-world background. The downloaded image should be saved and shown like any other background image. Its georeferencing must match what is actually drawn. If the map server fails or returns no image, the user should get an error message that says so.

Right now `DownloadImage(GeoBounds)` is an empty method, so the feature is a stub. The model already has what the job needs: `MapSize`, `GoogleScale`, `SetGoogleScale()`, `Save()`, `NotifyImageChanged`, and `GoogleProjection` helpers for zoom levels and bounds. My plan is to request one static map from the bounds' `CenterPoint()` at the zoom from `GoogleProjection.CalcZoomLevel(geoBounds, MapSize)`. Size is `MapSize` square, and the scale parameter comes from `GoogleScale`. Scale multiplies the pixel count but not the area covered. Because the zoom is picked to hold the bounds, the image usually covers more ground than was asked for. So I don't keep the requested bounds. I recompute `Bounds` with `GetGoogleBounds(center, zoom, MapSize, MapSize)` so the georeference matches the actual image.

The endpoint comes from the app setting `GeoPlot.StaticMapUrl`, with a local fallback, so sites can point it at their own server. I format the URL with the invariant culture. Otherwise a comma-decimal locale would break the latitude and longitude. The call is synchronous through `HttpClient`, because the method's signature is synchronous. A non-success status returns early and tells the user the status code. I decode with `BitmapCacheOption.OnLoad` so the stream can be disposed afterwards. Width and height come from the decoded frame, so they reflect the scale. Everything sits inside a try/catch that reports the exception message through `User.Tell`, since network and decode failures are both likely.

Elsewhere, the module registration also needs a named `IGeoImageModel` mapping keyed by `GeoImageTypes.Background.Name`, probably so background images can be resolved by type. Tests should check three things: the URL uses invariant formatting, `Bounds` follows the computed zoom rather than the input bounds, and a failed HTTP status leaves the image unsaved and raises an error message.